The payment search and tip-adjustment code in this WPF view model is harder to read than it should be. Variables have vague names: the filtered result of a card search is called `ret`, and the object returned by `TryGetOrderById` is called `operationContext` even though it is an order. Several status and dialog messages are written as interpolated strings with nothing to interpolate, and one line has trailing whitespace. Please tidy this up so names match what the values are and literals are plain where nothing is formatted. User-visible behaviour and message wording must stay exactly the same.

Right now the card search filters `AllPayments` by whether `CardLast4` contains the entered digits. It falls back to an empty sequence when `AllPayments` is null and stores the result in a local called `ret`, which then seeds `SearchedPayments`. In the tip path, the code checks `SelectedPayment` and that `Tips` is not negative. For a non-zero tip it asks for confirmation through `_dialogService.ShowYesNo`. It then looks up the order with `_operationService.TryGetOrderById(SelectedPayment.OrderId)` and stores it in `operationContext`. That variable is used to find the payment by id, is passed to `_terminalService.AdjustTipToPayment`, and has its `Id` logged.

The problem is readability, not behaviour. `ret` says nothing about what it holds. `operationContext` suggests an operation or context object when the lookup returns an order, since the code reads `.Payments` off it and the error message talks about an order not being available. Several literals carry a `$` prefix with no placeholders: the two warning messages, "You refused to add a tip.", the first half of the confirmation text, and the "Perhaps it was changed on another IikoFront terminal." continuations. That prefix makes a reader look for interpolation that isn't there.

I plan to rename `ret` to `foundPayments` and `operationContext` to `order`, and to drop `$` only where a literal has no braces. The segments that do interpolate keep their prefix. That covers `Tip amount {Tips:F2}` and the order number and payment id messages. An alternative would be to merge each concatenated pair into one interpolated string. I'd rather keep the existing split, because it keeps the change minimal and the line breaks readable, and the compiler folds constant concatenation anyway. I also remove the trailing whitespace after the `Where` call.

There are few edge cases, but some need care. A literal such as "Are you sure you want to proceed with the payment?\n" contains an escape, not a brace. Removing `$` leaves `\n` unchanged, so the dialog text stays identical. I need to confirm that none of the literals I touch holds `{{` or `}}`, because those mean single braces only in interpolated strings. None of these literals do. The renamed `order` local must not clash with a field or parameter of the same name in scope. That is worth a quick compile check, but it is probably fine. All uses of `operationContext` need renaming together: the null check, the `.Payments` access, the `AdjustTipToPayment` argument and the log parameter. The log template's `{OrderId}` placeholder is structured-logging syntax and stays as it is.

No other files need to change, because these are locals. A test would only need to pin down behaviour that should not move. A card search with no matches should still produce an empty `SearchedPayments` and the warning state. Each warning and error path should still set `StatusText` to the same exact strings. A successful adjustment should still call `AdjustTipToPayment` with the order from `TryGetOrderById` and the matching payment.